In the device tree, a search hides the devices and channels whose names don't match, and with them their ticks. If a user unticks one channel of a device, then searches for something that hides that device, the user window's Salvar no longer stores that restriction correctly. Clearing the search also does not bring the rows back exactly as they were. Hidden rows should keep their ticks, both in what is saved and when they appear again.

Two related behaviours also need pinning down. Deleting a group when no group is chosen must not delete the device picked in the tree. A host must stay active when the view briefly passes no channel before it re-picks the same row after a reload.

Reload rebuilds the tree from the stored groups and devices. Before rebuilding, it collects the checked devices and channels from AllDevices() and AllChannels(), and it keeps ticks only when DeviceGroupList already has rows. Those helpers probably walk only the rows the search left in place. So a device the search filters out drops out of the collected checks, and its channel ticks are lost. On the next Reload that device comes back with nothing ticked, or with whatever the default gives it. SelectedChannels and UnselectedChannels are probably read from the same visible rows. That is why the user window can save an incomplete restriction while a search is active.

My fix is to keep a separate list of every device wrapper the last Reload built, hidden ones included, and to read the checks from that list. I don't want to re-derive ticks from the service, because the ticks are unsaved user state that exists only in the wrappers. Once this list holds every row, keepChecks has to be true when either that list or DeviceGroupList has anything. Otherwise a search that matches nothing would look like a first load, and the next Reload would fall back to CheckDefault. Expansion and the picked device are different: they only make sense for rows on screen. So openDevices and pickedDevice should read from the shown devices only. Each new Reload resets the full list before refilling it.

The edge cases I care about are these. A search string that matches nothing must hide every device and still keep every tick. Clearing the search must restore the exact pattern, including a device that is partly ticked. For the delete command, passing a null group while a device is picked probably falls through to deleting the device. I still need to check that handler and make it do nothing when no group is given. On a reload the view may first set SelectedChannel to null and then re-pick the copy. The host has to tolerate that and stay active, and the existing reload test should do the same null-then-pick sequence.

The new test resolves the user detail tree with CheckDefault on and unticks the first channel. It then searches for a random GUID, so nothing matches, and asserts three things: the device is gone from the groups, UnselectedChannels for it is exactly that one channel, and SelectedChannels counts the rest. After an empty search, the row's ticks must be false followed by true for every other channel. A second test confirms the delete modal, executes DeleteCommand with SelectedDeviceGroup, and asserts the device still exists.